The game's tests repeat the same setup boilerplate in many places. Several tests build the "APRIL" profile in slot 1 by hand. Several reset the engine on the shared data folder by passing it twice. Others force the fixture's one-time setup through side-effect calls such as `GameFixture.DataDir.ToString()`, `GC.KeepAlive` or `Assert.NotNull`. Several also copy the player's process start info inline. I want each of these setups written once, with a clear name, so the tests read plainly and stay consistent.

In this file, `WithPlayed` builds a `PlayerRun` and a `GlobalSession` with `playerID = 1` and `playerName = "APRIL"`, fills in play counts and high scores, and calls `SetSaved(1, save)`. That is the same body as `PlayerRun.WithPlayed`, except that it also sets `highScore`. I'll split `PlayerRun` into a `WithSave(Action<GlobalSession>)` that owns the slot and name and takes a callback to fill in the save. `WithPlayed` then becomes a thin caller, and so does the helper here. A callback works better than adding a score overload to `WithPlayed`, because each test can set whatever fields it needs.

The pool test calls `GameFixture.DataDir.ToString()` only so that the getter runs its lazy first-time setup. The miss test calls `Engine.Reset(GameFixture.DataDir, GameFixture.DataDir)`. In `GameFixture` I'll move the getter's locked body into `Start()` and have `DataDir` call it. I'll also add `ResetEngine()`, which resets on `DataDir`. Because `ResetEngine` goes through `DataDir`, the global systems are still created once before any reset, and later resets leave them in place. The same swaps apply in the session, sound, title, swipe and pipe tests. `SessionTests.UseEngine` can go. The hacking test's duplicated `ProcessStartInfo` should move to a shared `PlayerRun.StartInfo`, with `Run` adding stderr redirection on top. These tests should behave exactly as before: a test that resets the engine twice must still read back the saved player.